The loading-screen tips and the shop's item list have their config data, but nothing reads them into the game. The loading screen and the shop need a shared, loaded-once way to read both lists, like the other static tables. That way each screen stops parsing the data itself.

StaticGameData already caches its static tables (scene data, monster data and others) in static fields and serves them on request, using its LoadText helper to read the text. The new LoadingInfo and ItemData types each parse a list from XML, log any error and fall back to an empty list. No accessor exposes either table yet. I am adding two static fields, loadingInfoList and itemList, with lazy getters that load "LoadingInfo" and "ItemData" through LoadText on first access. Loading inside StaticGameData, rather than in each screen the way TaskModule loads MapTaskData itself, keeps one cached copy and matches how this class already works.

Edge case: a failed parse returns an empty list, not null, so the cache is set and the load is not retried. Callers simply see no tips or items. The callers on the loading screen and in the shop still need a look so they use these properties. A test should check that repeated access returns the same list instance and that malformed XML gives an empty list.